The walker controller script (myCtrl) is very hard to read and maintain. Its conditions are written as negated comparisons, it wraps objects in needless casts and bool conversions, it declares temporaries far from where they are used, some of them never used at all, and it walks arrays with manual index loops. Anyone changing the steering, waiting or collision logic has to untangle this first. I want the script rewritten into ordinary, idiomatic C# with meaningful local names, while every behaviour stays exactly as it is now: movement, queueing, goal and pit handling, and death.

This script drives each walker. It finds its child objects by path, waits in a queue behind the leader, steers toward the next line point by rotating houkou and moving along its own facing, and reacts to triggers: the goal, pits (arijigoku), line points, helpers and the frog tongue. The logic works. The trouble is how it is written. Conditions look like `!(waitTime < 0)` or `!(dsts >= 0.3f)`. Transform.Find results are cast to Component even though Transform already is one. Unity objects are tested with `(bool)` even though the implicit conversion does the same check. Variables such as tmpObj, tmpStr, frogArray_t and ua are declared at the top of a block, sometimes never used, and sometimes only copied into another variable. The rewrite is purely cosmetic, so my main job is to keep every change behaviour-neutral.

For the negated comparisons, I flip each one to its direct form. `!(a < b)` becomes `a >= b`, and `!(a >= b)` becomes `a < b`. For integers such as waitTime, nextNo and maxNo this is exact. The float cases are beta, def, dsts, the pit's localScale.x and the distance to nearJigokuObj. There the two forms differ only when a value is NaN. Atan2 and Distance on finite positions do not give NaN, so I accept the direct form. I also replace 3.1415927f and 6.2831855f with Mathf.PI and Mathf.PI * 2. These are the same float values, so the wrap into [-pi, pi] does not change.

The other simplifications also need checking one by one. The 180 degree flip reads eulerAngles, adds 180 to y and writes the angles back. That matches the old tmpKakudo/tmpVec sequence. The body depth line negates the whole position and then takes z minus 50, which is the same as `-transform.position.z - 50`. The frog loop becomes a foreach over FindGameObjectsWithTag("frog") and still sends getCat to each frog in array order. In setNextPos, the foreach variable can be named ua directly. In dstry, the changeMyNo loop can use the iteration variable. The enemy branch gets its own local for the instantiated corpse. Before I drop the shared tmpAri declaration in dstry, I still need to check that the goal branch further down does not read it. Otherwise removing it breaks the build.

I considered going further, for example caching GameObject.Find results in the BERO branch and in the setNextPos line lookup, or merging the duplicated arijigoku tag check. I am not doing that. Those edits change call patterns or structure, and this pass should be reviewable as "same behaviour, clearer text". The odd orderings stay as they are. One example is the unconditional Destroy(objDel) after the null-guarded rename. Changing anything like that belongs in a separate, deliberate change, not a readability pass.

The edge cases are mostly about the Unity null semantics. The implicit bool on UnityEngine.Object also treats destroyed objects as false, and so does the `(bool)` cast, so removing the cast is safe. The Substring(7) on helper names and the early return for BERO and GOAL in OnTriggerEnter are untouched. The comments already describe the thresholds, and they still hold.

Testing this is mainly regression. A walker with maxNo 20, waitTime 2 and walkSpace 5 should enter WAIT once nextNo reaches 10. A walker in GOAL should shrink until it is within 0.3 of the goal and then be destroyed. A pit with localScale.x below 0.5 should be ignored, and a grown pit should kill a walker that comes within 0.5 of it. The body's y should equal minus the walker's z minus 50. Touching the frog tongue should send getCat to every frog and switch the walker to BERO. A quick play-through of a level, including a walker that the frog eats and one that dies in a pit, should show no difference from before.